The SearchRecordsController source files will not build together. Several of them each declare the whole controller, and their using lists pull in namespaces, assemblies and aliases that this project does not have or no longer uses. The controller should compile as one partial class with only the imports its code needs, so the search grids work again.

This file precedes the "Search Controller" region with a long list of usings. Many of them point at namespaces the project probably lacks or no longer references: MProveExpAudit, the RequisitionsManagement.BusinessLogic.* trees, RequisitionsManagement.Dao, mhance.Library.Ef, mproveAnalytics.DAO and System.Data.Objects. The FS, ST and FR aliases and the Helpers, ModelVariables and Newtonsoft.Json imports also seem to be unused here. Any using that cannot resolve breaks the build. I will trim the list to log4net, Unity, Reporting, Models, Resources.Views and the System namespaces. I am not adding stub namespaces to satisfy the old imports, because that would only hide dead dependencies.

The other SearchRecordsController parts also need to agree. They should all be partial. Only one part should keep the OutputCache attribute, and the duplicated unit-of-work fields should go. The JSON helper and the site lookups used by the grids need homes in RequisitionsManagement.Utils. I still need to check whether anything in this file used Json.NET directly, and whether one of the trimmed aliases is still referenced. The test that matters is a clean build, followed by a smoke check that the search grid actions still return data.